The CashClosingControl constructor takes parameters named unEntRes and genModo, which say nothing about what they carry. Give them names that tell a caller and a reader that they are the cash balances and the cash-register state. Behaviour must not change.

Right now the CashClosingControl constructor calls mpIniciarComponente and then copies unEntRes into oEntResultSaldosCaja and genModo into genEstadoCaja. The names are opaque. "unEntRes" only says "a result entity", and "genModo" suggests a mode when the type is enEstadosCaja, a cash state. I rename them saldosCaja and estadoCaja so they match their types and the fields they fill. This follows the naming cleanup I am doing in sibling controls and forms, such as CreditIncomeControl's negocio and solicitud.

I don't rename the fields oEntResultSaldosCaja and genEstadoCaja. They are probably used elsewhere in this class, and renaming them would widen the change for no gain. Parameter names only matter to callers that use named arguments, so I still need to search for any call that passes unEntRes: or genModo: and update it. Order, types and the order of initialization stay the same, so no behavioural test is needed. A build is the check.